The takeover tests start the transfer-code screen's request on a loose screen object that sits under no scene group. Other screen-driven tests in the same file place the screen under its group first, as the game does. The takeover path may therefore behave differently from the real screen, or only pass by accident. I want the transfer-code request run the same way as the other screens, under the group it belongs to. A few nearby comments also overstate or blur what the tests reproduce, and should say exactly what they cover.

Today `StartTakeover` creates a bare `GameObject` named "TransferBeforePre" with no parent, adds `cScrTransferBeforePre` and starts `co_StartTakeover` on it. It then waits until `takeover.pass.Val` is no longer empty. The file already has a `RunScreen<T>` helper that does this setup properly: it builds the screen object, parents it under a new object named after the `cSceneGroup.Group`, and starts the named coroutine. Only the later tests use it. The takeover screen skips that step, probably because it was written first. If `cScene` or the screen's coroutine looks at its parent to work out its group, the bare object runs down a path the game never takes. I still need to check how the parent is read, and that `cSceneGroup.Group.Home` is the group the transfer screens really belong to.

The fix is to have `StartTakeover` call `RunScreen<cScrTransferBeforePre>(cSceneGroup.Group.Home, "TransferBeforePre", "co_StartTakeover")`. I won't repeat the parenting inline, so every screen is built one way. I'll move the helper above its first caller. C# doesn't need that order, but the file reads top-down, and a reader meeting `StartTakeover` should already have seen the helper. Each call creates a fresh group object. That matches what the later tests already do, so I don't expect new leftovers beyond theirs.

Two comments also need fixing. The one on `EndTakeover` says it has the screen's success callback, but it only reproduces the account part of it. The note on the spaces-only name should say that the only-space callback is the screen's error dialog, and that the name stays unchanged. The existing assertion in `StartTakeover` stays the check that matters: the transfer code still gets stored when the screen runs under its group. The end-takeover tests built on it should keep passing.